The test helper that drags a piece onto the board can build a "drag" command with fractional or float-formatted coordinates, so tests may misplace pieces or fail to parse. It should always send whole-number board coordinates. The save-state reset in setup also needs a short explanatory comment.

The drag helper builds a "drag n x y" string for Host.command. Today it concatenates raw floats: the x coordinate adds piece.position.x unrounded, and only piece.position.y goes through Mathf.Round, which still returns a float. Once these are turned into a string, a non-integer position or float formatting (decimals, possibly culture-specific separators) can reach the command parser, which probably expects integer cells. Rounding only the y term also means the two axes are handled inconsistently. I'll wrap each full expression in Mathf.RoundToInt, so both coordinates are rounded once, after the offset arithmetic, and print as plain integers. That is better than rounding each term separately. A test should check that dragging an offer piece whose position is fractional lands on the intended cells.

Separately, in setup, the lines that set isFirstGame, gamesPlayed, highscore, userRated and rateUsShown aren't obvious. I'll add a comment saying they recreate the saved values a fresh program start has before it reads the prefs file.